In the forge (ZZ) screen, choosing an equipment slot resets the forge cost to -1 and lights up the forge button right away. If the player taps forge before the new price arrives, the cast is sent with no confirmation panel. Re-tapping the slot that is already chosen also wipes its cost. The button should stay unusable until a real price is known, and re-selecting the current slot should change nothing.

Today the ZZ branch of the slot click calls zz.setequipment and sets zz.cost to -1 before the same-slot early return. So re-tapping the chosen slot loses a cost that was already valid. Both the equipment-load path and this slot path then call zz.can_DZ(true) unconditionally. Per the existing comment, Click_DZ_btn takes its cost <= 0 branch while cost is -1 and sends confirmCastMetal without a confirmation panel. The button is live during exactly that window.

I'll move the early return above setequipment and the cost reset, so a repeat tap leaves everything alone. I'll only enable the button from the click when the item's quality is 4 or higher. In ZZManager, the quality < 4 branch disables the button before it requests a price, and the handler that stores zzdate.cost re-enables it. Gating at the point where the price arrives is better than guarding inside Click_DZ_btn, because the player never sees an active button with no price. I'm not sure how the quality >= 4 path prices the forge; that still needs a look. A test should check that the button stays grey for a low-quality slot until the cost response arrives, and that re-tapping the chosen slot keeps its cost.